Several of the branch and user read calls answer an empty list when the request XML lacks the ids they need. GetBranchDetailsByAgencyID, GetBranchDetails, GetBranchDetails_Insert and the branch manager and supervisor lookups all behave this way. An empty list looks like "there is nothing", so a caller cannot tell a malformed request from a real empty result. These reads should refuse such a request with the service's error fault, and tests should pin that down.

The branch reads and the manager/supervisor reads take an XML request and pull ids such as BranchID or the manager id out of it. When the element is missing, the service probably ends up querying with nothing and returns an empty DataTable. A bare `<BranchMaster/>` or `<UserDetails/>` is then indistinguishable from a branch with no managers or an agency with no branches. The other areas are moving to the same rule in this round. B2B_CheckEmailID, GetProfileDetails, CheckMultiUserAllowed, UpdatePayment and the hotel reads now fault with an `<Error>` instead of giving a quiet "free" or "0" answer. These branch reads should match. I am not going to special-case an empty result on the client side. The service is the one that knows the request was unusable, and it already has a fault path that carries `<Error>`.

The service-side handling still needs a look to confirm where the missing id is read and how it is turned into the fault. In the tests I will add a loop over the three branch reads right after the positive lookups, and a second loop over GetBranchManagerDetails, GetBranchSupervisorDetails, GetBranchManagerDetailsByBranchID and GetBranchSupervisorDetailsByBranchManagerID. Each call gets an empty root element and is run through Service.Fault, which must contain `<Error>`. The existing assertions on real ids stay unchanged, so a valid request still returns its rows.